The field that holds which output option the user picked is called intMaxMB. That reads like a size limit in megabytes, but the code only compares it against option numbers: 14 and 34 for Gmail, 15 for Yahoo, 32 and 33 for Exchange, 0 and 23 for single-file saves, and so on. Anyone working on the login or save-path logic has to learn this meaning before the checks make sense. Please give it a name that says it is the selected output index, everywhere it is used, with no change in behaviour.

Today every branch that depends on the chosen destination tests intMaxMB against fixed numbers. GmailOption checks 14 or 34 together with saveToGmailCheckBox. The IMAP setup maps 14/34 to imap.gmail.com, 15 to imap.mail.yahoo.com, 35 to imap.mail.ru and 36 to imap.qq.com, and 37 takes the server and port from the text boxes. The background-worker dispatcher sends 30/31 to FrmUpConAsync_Shown and 32/33 to ExchangeServerOption. The output-path code treats 0 and 23 as save-file cases and 26/27 as "use the chosen folder directly". None of these is a megabyte value, so the name misleads the reader about what the field holds.

The cause is simply the name. The value is the index of the selected output option, so I am renaming the field to selectedOutputIndex. The numbers suggest a second option: replace them with an enum or named constants such as a Gmail or Yahoo member. That would read better, but it touches every comparison's meaning, the place that assigns the value, and probably the combo box's item order. Doing a rename first keeps this step mechanical and easy to review. Named option values can come later on top of a field whose name is already honest.

The field is shared across the partial MainWindow class, so the rename has to reach every file. That includes the IMAP upload routine, the folder-structure and Gmail label code, the Office 365 token code and the Exchange login check, each of which tests 14/34, 32 or 31. The doc comments that name intMaxMB, such as the summary on the dispatcher routine, need the same update, and so does the field's declaration and whatever assigns it when the selection changes. I also want to look for any use of the name as a string, for example in saved settings, reflection or designer code, because a compile-checked rename would not catch that.

While I am in these files I am fixing a few other names that hide their purpose. srcMboxFiles holds the source message files and becomes srcMsgFiles, along with its doc comment. Two fields whose names are unclear already have comments describing them, so I am naming them to match: archiveFilePath for the .tgz written by ExportMessagestoTGZ, and reportedAddresses for the addresses already reported by ExtractEmail.

This pass is a pure rename, and every comparison keeps its exact numbers and structure. That includes the existing retry flow, in which options 35 and 36 both go to imap.mail.ru on the second attempt and only 36 gets a third attempt against imap.qq.com. Whether that flow is right is a separate question, and I am keeping it out of this change so that this one carries no behaviour change.

The compiler proves most of the work: any reference I miss fails the build. A test should still confirm that branch selection is unchanged. With the index at 14 and saveToGmailCheckBox checked, an empty userTextBox should produce the "Please fill all required textbox!" warning. Indexes 30/31 and 32/33 should reach the same routines as before. Indexes 0 and 23 should take the save-file dialog paths, while 26 and 27 should place the selected folder straight into outputPathTextBox without creating a subfolder.